Achievement and leaderboard calls pass hard-coded placeholder strings such as "ACHIEVEMENT_ID_SKINS_5", "YOUR_ACHIEVEMENT_ID_1" and "LEADERBOARD_ID_PLACEHOLDER", so nothing reaches the real Google Play Games entries. Every report and leaderboard call should use the game's actual registered IDs from one shared place.

Right now ReportAchievementSkins in MysteryBuy calls AchievementsManager.instance.ProgressiveAchievement three times with literal placeholder strings for the 5, 10 and 20 skin milestones, passing playerCount and the target. Other scripts do the same: PlayerScript and SharkScript report hidden achievements with "YOUR_ACHIEVEMENT_ID_n" literals, and the leaderboard calls use "YOUR_LEADERBOARD_ID" or "LEADERBOARD_ID_PLACEHOLDER". Those strings were never swapped for the registered IDs, so the service probably rejects or ignores the reports.

I could paste the real ID strings into each call, but the IDs are then scattered, and the two leaderboard placeholders already disagree with each other. I'd rather keep them as constants in one AchievementsNames class (five_monkeys, ten_monkeys, twenty_monkeys, sharkair, turbomonkey, inmortal, leaderboard_score) and reference those, so a console change means one edit. The playerCount and threshold arguments stay as they are. A check should confirm that every constant holds a real ID and that no placeholder literal is left in any script.